The Ibdaa project wizard view model is out of step with the shared helpers the rest of the app now uses. It still takes its validation messages from the old translation lookup on App and swaps in the thank-you page through the old navigation call. It should use the shared translation and page-replacement helpers like the other screens, so the app keeps building. Users must still see the same translated summary and research-paper messages, and the same thank-you pages after sending, saving or registering.

Right now this view model validates the summary and research-paper steps by passing messages from `App.TranslationString` to `ValidateAndMoveNext`. On success, in three places (after `SendIbdaProject` returns "OPP00", after saving the project data, and after registration on the main thread), it calls `ReplaceTopPage` as a method on `SharedStatuses.NavigationService`, passing a `ThankYouPage` and 1. Other screens are moving to a consistent shared surface. Examples are the renamed `CheckApiResponse` arguments (`showErrorMessage`, `serviceDisplayName`) and fully qualified `SharedStatuses.Ibda`/`SharedStatuses.Taarrof` access. This file's calls probably need to follow the same consolidation.

I'll route the two validation messages through `TranslateExtension.Translate` with the same English keys. I'll change the three thank-you navigations to `UiHelper.ReplaceTopPage(SharedStatuses.NavigationService, page, 1)`, passing the navigation service explicitly. I won't keep a thin wrapper on App or the old method-style call, because that would leave two ways to do the same thing. The `ThankYouPage` arguments and the count of 1 stay exactly as they are, so the number of pages replaced shouldn't change. The other strings in this file that already use the `.Translate()` string extension can stay as they are. I still need to check that the `Translate` key lookup returns the same text as the old App lookup for these two keys. I also need to check that the helper's parameter order matches (navigation service, page, count).

A test should check that a summary failing `IsValidSummary` shows the translated 80–300 word message. It should check that a missing research paper shows "Research paper details must be included." in translation. It should also check that a successful send, save or registration leaves a `ThankYouPage` on top with the same titles and button text as before.